When a knowledge base is imported, a transaction's structure part is never handed to the package that declares it. It always goes through the generic fallback reader instead, so whatever that package does in its own ReadPart is skipped for transactions. Transaction structures should be read by their owning package, the same way forms, data views and indexes already are. Structured type structures should keep the current handling.

Right now the per-part loop finds the part by type and picks its provider as an ISupportKnowledgeManager. It delegates to package.ReadPart only when all of the following hold: parts is null, the package exists, the package overrides ReadPart rather than inheriting it from AbstractPackage, and the part is neither a StructurePart nor an SDTStructurePart. Both structure kinds are excluded outright, so a transaction's StructurePart always falls into the else branch, even when its package has a real ReadPart. I want to drop only the StructurePart exclusion and leave SDTStructurePart excluded. That means transaction structures reach the owning package, while structured type structures still go through the export-format reader below. I also need to update the comment to match.

The other conditions stay as they are. If parts is non-null, or the package doesn't override ReadPart, the code still falls back. I still need to check that the else branch has no StructurePart-specific handling that ends up dead or that some caller relies on. A test should import a transaction and check that its structure is read through the package's ReadPart. It should also check that an SDT structure is still read by the fallback.